The wizard model's property for the cluster context is named `ClusterModeSystem`, but it actually holds the cluster nodes being set up. That name misleads anyone reading the page view models, validators and demo code. The property should become `SystemSetupWizardModel.ClusterNodes`. Every page should read and write the same context through the new name, and wizard behaviour must stay exactly the same.

This page's handler saves the configuration and builds the full-steam cluster flow from `_clusterSetupWorkflow`. It then calls `Run` with `SystemSetupWizardModel.ClusterModeSystem` and cancels navigation when the run fails. `SaveConfigurationData` writes the cluster name, password and per-node values into that same context's `Config`. `PopulateView` reads `IsClusterCreated` and `NewPassword` back from it. The logic is fine. The problem is the name. The object is a `ClusterContext` that collects nodes, and "ClusterModeSystem" suggests something else. I am renaming the accessor to `ClusterNodes` rather than adding an alias. An alias would leave two names for one object, and readers would wonder whether they differ.

Here I only swap the accessor in the four places that use it. Control flow, the `e.Cancel` logic and the `AllowLicense` rule all stay as they are. The same rename has to reach every other user: the protocols, networks and SVM pages, the service-processor validation and the demo helpers. Those files also swap some `using` directives to `DataONTAP.C.Types.Net`, which I should check still compiles. A test should confirm that what `SaveConfigurationData` writes is what `PopulateView` reads back through `ClusterNodes`. It should also confirm that a failed run still sets `e.Cancel`.